When the garden is full, a rose or dandelion that fails to grow still bumps roseNumber or dandelionNumber. The counters then drift above the real number of flowers on the board. Since game rules such as the dandelion limit on roses read these counts, they should only go up when a flower actually spawns.

Right now GrowRose and GrowDandelion increment their counter first thing. Only after that do they collect the free tiles into locs, and they spawn only when locs.Count > 0. A comment already admits the count rises even when nothing spawns. On a board covered with weeds, each timer tick inflates the count. That in turn can trip rules that depend on the count, for example the check that stops roses once there are more than ten dandelions. Roses are worse off here because they may only use the block from (2,1) to (6,5), so they run out of space sooner.

The simplest fix is to move each increment inside the locs.Count > 0 branch, right next to Spawn. I could recount the board after every grow instead, but that does more work for no gain. I still need to check whether Spawn or Recount also touch these counters, so nothing gets counted twice. A test should fill every empty tile with weeds, wait long enough for several timer ticks, and then assert that both counts are still zero.